The code that finds the next lottery draw date and looks up matching rows in [规律] is hard to read. Its variables are named r, ee, ff, aa, rr, rr2 and rr3, which say nothing about what they hold. Anyone checking the date logic has to trace each value by hand, and that makes mistakes more likely. I want this block, and similar cryptic or misspelled names elsewhere in the project, to have names that say what they hold. The program must behave exactly as it does now: the same date rule, the same padding and the same query.

Right now the block reads the [时间] value of the first row into r and converts it to ee. It then fills ff with a short date string. That date is two days after ee if ee is a Monday or Wednesday, and three days after if it is a Friday. Each branch goes through a throwaway aa. The string is parsed again to get the month and day into rr and rr2. Each is padded to two digits, joined as rr3 in the form "MM-DD", and bound as "%" + rr3 to the LIKE parameter of the second OleDbDataAdapter on the same conn. The names hide all of this. I will rename r/ee to lastDate and ff to nextDate, and fold the aa temporaries into a direct AddDays(...).ToShortDateString() call.

For month and day I am choosing pinyin names: yue, ri and yue_ri. The project already uses pinyin identifiers such as danmaqishu_cb, so English names here would clash with the names around them. I am keeping the statement structure otherwise intact. That includes the separate Convert.ToDateTime(nextDate) used for the day and the SQL text. The aim is pure readability, not a rewrite. The same pass fixes other unclear names across the project: tttt, AreaTowNum, numfore, oddCountArr (which actually holds even numbers), Num14-style ranges that don't match their contents, and exciting.

I also notice that if lastDate falls on another weekday, nextDate stays empty and the conversion would throw. That needs its own look, separate from this rename. A test should pin down that behaviour is unchanged. A Monday or Wednesday last date should produce a pattern two days later. A Friday should produce one three days later. Single-digit months and days should come out zero-padded, so March 5 gives "%03-05". The parameter value passed to the adapter should match what the old code produced.